When the test assembly is loaded into the CAD host as a plug-in, the host scans every test class for commands. Their references then pull in the real modules before the start program loads its own. Those modules should load only through the start, so the tests exercise its loading path faithfully.

The test file drives bin/AcHost.exe, which loads SolvoZo24r3.dll as the CAD host does. Each test runs it in its own folder with small module files made by the test and its own HOME registry. The test assembly itself also gets loaded as a plug-in. It declares no command class or extension application at assembly level, so the host falls back to reading every public class for commands. Reading the test classes resolves their references, so the real module assemblies load early. The start then finds them already loaded instead of loading the test's module files from its own folder.

The fix I prefer is to declare the probe type, SolvoZoHostProbe, as the assembly's one CommandClass and ExtensionApplication. A plug-in may do this, and it limits the host's scan to that type. This is narrower than moving the tests into another assembly. SolvoZoHostProbe must be a type that references none of the modules. A test should confirm that the modules loaded in the host come from the test folder.